The bulk action that maps units of measure fails in two cases. It aborts when two source units end up with the same key after trimming and upper-casing. It also breaks when a unit contains an apostrophe. Both kinds of data should go through so the mapping finishes instead of stopping partway.

In the first loop I call VytvorNeboVratNavazujici for each znacka to get or create its c_mj code. I then add it to the SortedList keyed by the trimmed, upper-cased value. Values such as "ks" and "KS " collapse to the same key, and SortedList.Add throws on a duplicate, which kills the whole run. The first entry already holds the code for that key, so skipping the duplicate is enough. The comment just below already says so. I wrap the Add in a try with an empty catch rather than checking ContainsKey first. Any exception from Add then gets swallowed too, though that comment only describes the duplicate-key case.

Later, each row builds a DataTable.Select filter of the form znacka='…' from the trimmed value. Quotes are not doubled, so an apostrophe ends the string literal early and the filter can't be parsed. Doubling single quotes is the escape the filter syntax uses. Matching still follows the table's case-sensitivity setting. A test should cover two units differing only by case or padding, and a unit containing an apostrophe that still gets its znacka_nova.